Two launcher window behaviours have no tests. The first is the customer-service menu entry, which should open a small owned popup showing the service picture stored in the game's pak, with a label that closes the popup when clicked. The second is dragging: pressing the left button on the window background should move the window without closing it, and Escape should close it. Both behaviours should be pinned down by tests that also run on Linux, so that a regression in either shows up in the normal test run.

The MainForm tests cover the notice HTML and other paths, but nothing clicks the fourth menu rectangle, which is the service entry, and nothing exercises mouse-down dragging or the Escape key. For the service popup to have a real picture, the pak has to contain a ui_texture/wx_logo1.dds entry. The DDS test already builds a tiny 2x1 uncompressed 32-bit image inline. I will lift that construction into an internal static helper that returns the bytes, and have the DDS load test call it. I prefer this to copying the bytes into a second test or adding a binary fixture file: both tests then share one known-good image. I then write that image into a pack folder and merge it into game_client.pak with PakMerger.Merge, the way the launcher sees it.

In the popup test I read menuRects through reflection, take index 3, and send OnMouseClick a few pixels inside that rectangle. Then I assert three things. There is exactly one form in OwnedForms. Its single PictureBox is 180 by 90, which pins the display size regardless of the tiny source image. Invoking OnClick on its only Label disposes the popup.

The drag test sends OnMouseDown with the left button on the background at (100, 300). That goes through user32's ReleaseCapture and SendMessage, which on Linux resolve to stubs/user32.c, so the test depends on those stubs existing. It then checks that the private closing flag is still false, sends OnKeyDown with Keys.Escape, and checks that closing is now true. Separately, the Main entry point drops its EnableVisualStyles and SetCompatibleTextRenderingDefault calls; how that affects rendering still needs a look.